Many gameplay and module scripts open with long lists of using directives, and a lot of them pull in namespaces the file no longer touches. This clutters the headers, hides real dependencies between modules and makes planned namespace moves or deletions riskier. The unused imports should go, with behaviour left unchanged.

This file imports several namespaces: com.game.manager, com.game.module.equip, com.game.module.forge, game.model.vo.util, com.game.locale, com.game.set, com.game.Public.Message, game.module.battle.mapscene, com.game.Public.Utility, com.game.module.shimen and com.game.utils. As far as I can tell, none of its types are referenced in the body anymore. They are probably left over from earlier features. The directives it still needs stay as they are: PureMVC, game.facade.data, game.util, game.model.proxy, game.model.vo, the HeroPlayer namespaces, the IBattlePlayer alias, com.game.module.core, the equip vo namespace and UnityEngine.

I'll remove only what the compiler confirms is unused. I won't reorganise or sort anything, so the change stays purely cosmetic. I'll do the same cleanup in the sibling mediators and scene scripts, including the duplicated com.game.vo import in one of them. One edge case needs a check: an extension method or an ambiguous type name may currently resolve through a namespace I'm dropping. Removing that namespace could change which overload wins, or could break the build. The real test is a clean compile with no new warnings, followed by a quick play-through of the affected screens.